The logic pages no longer build because the message-box type they pass to `ShowMsgControl` now lives in the user-center namespace next to that control, not at the `Shared` root. The delay tip shown when editing is off should still appear as a normal prompt with a confirm button, and the page should build again.

In the `edit == false` branch the code shows `Shared.Phone.UserCenter.ShowMsgControl` with `Shared.ShowMsgType.Normal`, the delay tip text and the confirm label, then returns. That enum reference points at the old location. The file also has a `using static Shared.StorageMap;` import that probably no longer resolves or is not needed. Before I drop it, I still need to check that nothing else in this file uses its members unqualified.

I will fully qualify the value as `Shared.Phone.UserCenter.ShowMsgType.Normal` rather than add a `using Shared.Phone.UserCenter` directive. The file already names `ShowMsgControl` in full, and a broad import could bring in names that clash with other namespaces used here. The sibling logic page with the delete confirmation (`ShowMsgType.Confirm`) already has the same fix, and other callers may need it too. A test should confirm that the project builds, and that with edit off the delay tip appears as a Normal-style message and the method returns without opening the rule or template page.